When a formation is built from a player list, benched players are given keys 0, 1, 2… in list order. These can collide with the real pitch indices of players on the pitch, so one player's position data can overwrite or shadow another's. Benched players need keys that never clash with any real pitch index in the same list.

Right now the loop over startingPlayers calls formation.UpdatePositionData with either the player's (int)PitchIndex or, for EPitchIndex.Benched, a running benchedCount that starts at 0 and goes up by one per benched player. The existing comment already admits these keys can match a real pitch index of the same value. Whatever UpdatePositionData does with a duplicate key, one player's role asset ends up tied to the wrong slot.

My fix is to advance benchedCount, just before using it for a benched player, past every value that some non-benched player in startingPlayers holds as its pitch index. Benched players then get the lowest free keys in list order. The check goes across the whole list, so it also covers pitch players that come after the benched one. This is a linear scan per step, which is fine for squad-sized lists. I also need to update the comment.

A test should build a list where a pitch player holds index 0 or 1 and benched players come both before and after it. It should assert that every key is distinct and that the benched keys are the lowest unused values in list order.